In the revive window's hard-currency revive, the local variable holding the revive cost has a misspelled, vague name that reads like "money amount". It should be renamed to say plainly that it is the hard-currency cost, with revive behaviour left exactly as it is.

HardRevive first clears s_CanRevive, on purpose, so that even an unaffordable attempt uses up the revive. It then reads the stage's cost from TSVManager.instance.ReviveHardCost using StageController.s_currentStageID and stores it in monetAmount. If the hard balance from ShopManager is greater than or equal to that value, it debits that amount in hard currency and calls ExecuteRevive. The name monetAmount looks like a typo of "money amount" and suggests a balance, not a price. That makes the comparison against GetMoney easy to misread.

I only rename the local, in all three places it is used. I keep it as a local instead of inlining the ReviveHardCost call, because the value is needed twice and one lookup keeps the check and the debit on the same number. Nothing outside the method refers to this local, so no other code changes. Because this is a pure rename, tests should confirm that nothing changed. With a balance exactly equal to the cost, the player is revived and debited. With a balance one below the cost, there is no debit and no revive. In both cases s_CanRevive ends up false.